The navigation locale helper is named NavigationLocaleV54, and other helpers across the app carry similar suffixes such as FirstScanLocaleV51, GoalFix5Locale, ObdazoUiSkinFix27 and ObserveCalendarBoundariesFix59. These suffixes say nothing about what the code does and make the code hard to read and search. The helpers should have plain names, and the app should behave exactly as it does now.

In the language refresh, the five "next" labels (NextLiveLabel, NextDailyLabel, NextModelsLabel, NextAnalyticsLabel, NextGoalLabel) get their text from NavigationLocaleV54.Text(language, index) with indices 0 to 4. RefreshNavigationCaptions then splits the same helper's prompt and overwrites each label's text with the caption title. I am renaming the class to NavigationLocale, so every call site has to change with it. That means these five lines and the one in RefreshNavigationCaptions, which uses NavigationLocale.Open. The logic and the indices stay the same. Only the class name changes.

I am doing this together with the other renames: GoalFix5Locale becomes GoalLocale, ObdazoUiSkinFix27 becomes ObdazoUiSkin, and the Fix59 calendar method and Fix27 picker handler become ObserveCalendarBoundaries and PickerFrame_SizeChanged. The FirstScanLocale V51, V52 and V53 classes become FirstScanLocale, SignInLocale and WelcomeLocale. A search-and-replace probably misses any XAML that binds a handler by name, such as the PickerFrame SizeChanged handler, so the markup still needs a look. The check is simple: the build compiles, and each navigation label shows the same text in every language as before.